The inventory screen still reads the run's save data through member names that describe it wrongly. The party's hero records (experience, equipped weapons and accessories) are reached through something called Shops, and the dungeon progress index behind the room overview markers is called CurrentRoom. The quest check for the overland overview goes through an encounter state. The save data members are getting clear names that match what they hold, and the inventory screen has to follow them. Otherwise it stops building, or it keeps reading data under names that mislead the next person who touches the equip, swap and level-up logic.

Right now the inventory screen treats GameState.Inventory2.Shops[i] as the saved record of the hero in slot i. It checks Shops[i].Experience to decide whether a level-up marker shows for a living hero. It writes into Shops[slot].Equipments2 and Shops[slot].Accessories when an item is unequipped, swapped between the two active slots, or dropped onto a hero. When two heroes trade places in the party, it swaps Shops entries. The name has nothing to do with shops. It is the list of hero data kept in step with the heroes array by SlotIndex. In the same way, Inventory2.CurrentRoom counts cleared rooms for the room overview markers and also gates the reorder hint. The overland branch asks CurrentEncounter.GetState() whether the quest is Finished.

The save data and GameState are being reworked so that members say what they hold. The party list is Heroes; GameState.IsValid, for example, checks Heroes.Count against the party size. The room progress is Region, and the quest state lives on Leader via GetQuestState. The other callers move to the new names at the same time: ScreenBase clears Heroes[i].Equipments2 and Accessories when an item is removed, and ItemFactory's shop setup and item counters switch too. This screen is one of the heaviest users, so it has to follow. I'm not adding forwarding properties under the old names. That would keep the misleading vocabulary alive and leave two ways to reach the same list. A straight rename at each use keeps one meaning for each member.

The behaviour must stay exactly the same. Every index stays as it is: Heroes[i] in the level-up loop, Heroes[pSelectedHero.SlotIndex] for equipment, and the firstIndex/secondIndex pair in the hero swap. Only the member being indexed changes. In the active-item swap, the path where the dragged item already sits in slot 0 or 1 copies the other slot across in both the hero and the save record. Both sides must now point at Heroes, or the visible hero and the saved hero drift apart. The same applies to the reorder swap, which assigns Heroes[secondIndex] from Heroes[firstIndex] and then stores character.GetData() in firstIndex, alongside the heroes array swap.

For the room overview, Region replaces CurrentRoom in all four places. These are the loop bound over cleared rooms, the next-room marker lookup, and the Animation2D attach, plus the reorder hint check against DialogSlot.Slot0. Comparing a room counter with a dialog slot value is unclear to me, but I keep the comparison as it is rather than reinterpret it here. Indexing v_RoomOverviewMarkers by Region has the same bounds risk as before. If Region can equal the marker count, the next-room lookup would overrun, so it's worth a look whether Region's range matches what CurrentRoom allowed.

The overland branch changes from CurrentEncounter.GetState() to Leader.GetQuestState(), still compared with NPC.NpcState.Finished. I need to confirm that Leader is always set when the game mode isn't Dungeon. A null there would throw where the old encounter might not have.

A test should pin down that equipping, unequipping and swapping active items update Heroes[SlotIndex] in step with the hero's ActiveItems and PassiveItems. It should also check that reordering two heroes leaves the heroes array and Heroes aligned by SlotIndex, that level-up markers follow Heroes[i].Experience, and that the room markers light up to Region and animate the marker at Region.